The volume controller, which pushes stored volumes onto three Fabric groups, depends on a settings source and a release contract whose names are opaque (`xm`, `dnm`, `llq`, `llw`, `llx`, `lly`, `llz`, `lls`, `lma`). Nobody reading the controller can tell which call registers a listener, which one checks for saved values, which one reads or writes them, and which one clears listeners. The dependencies should carry readable, self-describing names, with no change in behaviour. That way the code can be maintained, reviewed and injected without guessing.

Today `VolumeController` gets an `xm` through its `[Svelto.IoC.Inject]` property `VolumeSource` and implements `dnm` next to `IWaitForFrameworkInitialization`. In `ApplyVolumes` it first registers a three-float callback through `llq` that copies the values onto `firstGroup`, `secondGroup` and `thirdGroup`. It then asks `llw` whether anything is stored. If so, it reads three volumes through `llx`, `lly` and `llz`. If not, it writes the groups' current volumes back through `lls`. Both branches raise `VolumeChangedEvent` with only the first two volumes. The release path calls `lma` when the source is non-null. The logic is fine. The problem is that none of these names says what the call does, so the comments are the only explanation.

I'll rename rather than wrap. A wrapper or adapter around `xm` would add a layer and keep the opaque names alive underneath. Renaming the types themselves gives `IVolumeSettings` for the source, with `AddVolumesListener`, `HasStoredVolumes`, `GetFirstVolume`, `GetSecondVolume`, `GetThirdVolume`, `SetVolumes` and `ClearListeners`. The release contract becomes `IReleasable`. Each name maps one-to-one onto an existing member, so semantics stay exactly as they are. The listener is still registered before the initial read, the null guard on release stays, and the event still carries only two values.

The renamed types live elsewhere, so the interface declarations and every implementer and caller need the same renames. That probably includes whatever binds the settings in the IoC container and any other class implementing `dnm`. I need to check that no reflection or string-based lookup depends on the old names. I also need to confirm the member order I infer is right, since `llx`, `lly` and `llz` are assumed to be the first, second and third volumes. Mixing them up would compile cleanly and silently swap the group volumes.

A test should use a fake `IVolumeSettings`. With stored values, each group should get the matching getter's value and the event should carry the first two. With nothing stored, `SetVolumes` should receive the groups' current volumes in order. Invoking the registered listener should update all three groups, and releasing should call `ClearListeners` once.